The CSV helpers have two problems. Csv_Read decodes files with the default encoding instead of Shift_JIS, which is the encoding Csv_Write uses, so Japanese text in files we write ourselves comes back garbled. The header reader and the whole-file text reader also leave the file handle open when reading throws, which can keep the file locked. Reading should round-trip correctly and always release the file.

The header reader loops ReadFields up to and including lineno and only calls parser.Close() after the loop. If ReadFields throws, for example on a malformed line, Close never runs and the handle stays open. The text reader makes a StreamReader with Shift_JIS, calls ReadToEnd, and never disposes the reader, so the file stays locked until finalization. Csv_Read calls File.ReadAllLines with no encoding. According to its own comment, Csv_Write writes Shift_JIS, so reading back mismatches.

I'll put the header loop in try/finally so Close always runs, and wrap the StreamReader in a using block. Returning str after the block still works. For Csv_Read, I'll pass Encoding.GetEncoding("Shift_JIS") to ReadAllLines and reword the comment. I am deliberately keeping the naive Split(',') behaviour: fixing quoted fields is a separate change. The encoding should resolve here because the other reader already uses it, though on .NET Core it probably depends on a registered code-pages provider, and that is worth checking.

Tests should cover round-tripping Japanese text through Csv_Write and Csv_Read. They should also show that after a parse failure in the header read, or after a normal text read, the file can be opened for writing.